The fax setting, second fax line (multi-line 2), e-mail SMTP and sleep admin screens are only empty shells today. Each one builds the base view and reports a fixed edit flag, but shows no settings and reads or writes nothing on the device. An administrator who opens one of these nodes in the function tree gets a blank view. These four screens should work like their neighbours: list the settings, show an editor for the selected one, load the device's current values, and write edits back, so these areas can be managed at all.

Right now this file is a collection of placeholder screen classes spread over several namespaces: GUI.MdiChild.AdminSetting, its Fax, Network and PowerManage sub-namespaces, and others. Each one inherits GUI.MdiChild.AbstractMfpView and has a constructor that only forwards the management info, device and parameter info to MyBase.New. It also has a ReviewSubItem that always returns EEditFlag.EEditContent, under a summary saying nothing of the device is edited on this screen. MfpFaxSetting, Fax.MfpMultiLineSetting2, Network.MfpEmailSmtpSetting and PowerManage.MfpSleepSetting are four of these stubs. There is no InitializeComponent, no list and no ObjectToGUI or GUIToObject, so nothing appears and nothing reaches the device.

Real implementations of these screens now live in their own source files. MfpFaxSetting gets a full view in GUI.MdiChild.AdminSetting: a ListView of settings, with rows chosen by market area, device type and line capabilities. MfpMultiLineSetting2 gets the plain list-and-editor form with the second-line controls. MfpEmailSmtpSetting is a Partial class in GUI.MdiChild.AdminSetting.Network with its own constructor ordering. MfpSleepSetting should have a matching implementation as well, and I need to confirm where it lives before dropping its stub. VB won't compile two non-partial declarations of the same type in one namespace. Even with Partial on one side, the stub's constructor would clash with the real one's signature. So the stubs in this file have to go, not just be extended.

I am removing the stubs rather than fleshing them out here because this file is clearly the home for screens that still have no real UI. The implemented screens sit in their own files with designer code and helpers, and mixing one real screen into this file would break that pattern. The other stubs stay as they are: MfpNetworkInfo, MfpMultiLineSetting3, MfpEmailPopSetting and MfpRunSetting.

The cut has to be placed carefully where stubs sit next to each other. For MfpEmailPopSetting/MfpEmailSmtpSetting and MfpRunSetting/MfpSleepSetting, the two class bodies are textually identical. The range I take out therefore runs from the body of the first class through the header of the second. The kept header of the first then joins the kept body of the second. The result is still exactly one MfpEmailPopSetting and one MfpRunSetting with the same constructor and ReviewSubItem, which I must check when reading the file afterward. MfpFaxSetting and MfpMultiLineSetting2 are removed whole, and their neighbours MfpNetworkInfo and MfpMultiLineSetting3 are left untouched.

Other things to check: whatever creates these screens from the function tree node type should still resolve the same type names. Since the names and namespaces match, that code probably needs no change, but I'll look. The new classes take CDeviceManagementInfo through a qualified namespace path (the full DRADEVIO path, or v2.Plugin.InterfaceDefine.DeviceManagement in MfpFaxSetting), and their constructors must stay compatible with those call sites. Whatever calls ReviewSubItem on the real classes will now get their own results instead of the fixed EEditContent, so I should check that the caller handles other flag values.

For testing, the project must build without duplicate-type errors. Opening each of the four nodes should show a populated setting list, and selecting a row should show only that row's editor. Values read from the device should appear, and changes should come back through GUIToObject. For the fax screen, I'd check that the set of rows differs by market area, for example that an unmatched area falls back to Others. The remaining stub screens, such as MfpEmailPopSetting and MfpRunSetting, should still open and behave exactly as before.